The MRP wizard service helper names its local service variable pQueueZoneService in every method, but the variable holds an IMrpWizardService, not a queue-zone service. Anyone reading or debugging the forecast, sales, reservation and plan-ID lookups is misled about which service is being called and closed. The same misnaming exists in the neighbouring MRP compute helper. I want the local variables in these helpers to describe the service they really hold. Behaviour, public signatures and the obsolete overloads must stay exactly as they are. This is a readability cleanup only.

Every public static method in this helper follows the same pattern. It gets an IMrpWizardService from MFGServiceFactory.GetService with the context, forwards the call to the matching service member inside a try block, and closes the service in a finally block through MFGServiceFactory.CloseService. The methods covered are the two obsolete overloads of GetFoEntryIdByFilter and GetSoEntryIdByFilter, their newer overloads, GetRoEntryIdByFilter, GetPlIdByFilter and GetPlIdByFilter4List. In each one the local variable is called pQueueZoneService, even though it holds an MRP wizard service.

The name was probably copied from a queue-zone helper and never updated. It does no harm at runtime. It does mislead a reader, though. Someone scanning the file could reasonably think a queue-zone service is being opened and closed here, and that matters when tracking down service lifetimes or unreleased services. The compute helper next to this one has the same problem with IMrpComputeService, in GetLatestMrpResultId and GetMrpComputeIdByBillNo. I will fix both in the same pass so the two helpers agree.

I could pull the get, try and close pattern into one generic helper that takes a delegate, since the code repeats it about seven times in this file alone. That would be a larger change to the structure, though. It would also make this cleanup harder to review, and it would move away from the explicit style the other service helpers appear to use. A plain rename keeps each method's shape, so the review stays trivial. In this file I use pMrpWizardService, which keeps the existing "p" prefix and names the interface. In the compute helper, computeService reads well enough, so I use that there.

The main risk is a missed occurrence. Each method uses the variable three times: where it is declared, in the forwarded call, and in the CloseService call in finally. If I rename the declaration but miss a later use, the build fails, so the compiler catches that. It would not catch a case where some other variable with the same name is still in scope. Because the locals are scoped to each method, no such case exists here. I also keep every argument list as it is. The obsolete overloads still pass false and 0L for the cross-organization write-off flag and scheme id. The newer overloads still pass isEnableMultiOrgWriteOff and writeOffSchemeId through unchanged, and only the sales variants pass supplyOrgs. The comments that describe those defaults stay accurate, because the behaviour they describe does not change.

Nothing outside these helpers changes. The public method names, parameters, the Obsolete attributes and return types all stay the same, so callers are unaffected. Other helpers in the PLN namespace may have the same copied name, and that still needs a look. I will limit this change to the wizard and compute helpers and not guess at the rest.

No new behaviour needs a test. A successful build is the main check. If there are existing tests that call these helpers, they should pass as they do now. Checks worth keeping would confirm that the obsolete overloads still send false and 0L, and that each method closes the service it opened even when the call throws.